In the ranking window, when the hourly contest tab is selected together with the "all time" scope, the list does not show hourly contest results, because the contest has no all-time view of its own. Selecting all time in the hourly contest should show the current hour's standings, so every scope button gives sensible contest data. The other tabs and scopes should keep working as they do now.

In this window, each button handler only sets `mode` or `scope` to a `RanksList` constant and calls `Load()`. ShowHourlyContest sets `MODE_DAILYCONTEST` and leaves the scope as it was, and ShowAllTime sets `ALL_TIME` whatever the mode. The mapping to a time scope happens in `RanksList`. There, `tscope` starts as `this_week`, and for the daily contest only `THIS_WEEK` and `LAST_WEEK` are mapped to `this_hour` and `last_hour`. So `ALL_TIME` matches neither branch and keeps the `this_week` default, which is probably a week scope the contest cannot show.

I could reset the scope in ShowHourlyContest, or block ShowAllTime while the contest is active. Either way, the window's handlers would need to know about contest limits. Switching tabs would also lose the user's scope choice. It is cleaner to fix the mapping in `RanksList` so that anything other than `LAST_WEEK` means `this_hour` for the contest. The handlers here keep the same behaviour. While I am in them, I am expanding the one-line bodies into normal block form to make them easier to read and extend.

A test should check the daily contest scopes: `ALL_TIME` and `THIS_WEEK` should both request `this_hour`, and `LAST_WEEK` should request `last_hour`. It should also check that the other modes still resolve their scopes as they do today.